GetHtmlCode mis-reads the HTML5 short form `<meta charset="gb2312">`, so such pages do not come back decoded correctly. A page that declares a charset the runtime does not recognise, such as "x-none", also does not fall back to UTF-8. Both forms should decode: known charsets by their declaration, unknown ones as UTF-8, the same as pages with no declaration.

Today GetHtmlCode decodes the downloaded bytes with Encoding.Default and looks for the charset with `<meta([^<]*)charset=([^<]*)"`. That pattern assumes the http-equiv form, where the value is unquoted and the closing quote belongs to the content attribute. For `<meta charset="gb2312">` the capture begins right after `charset=`, so it takes the opening quote along with the name. That gives something like `"gb2312`, which is not a usable encoding name. Group 2 is non-empty for any declaration, so the empty-value fallback to utf-8 never applies. Whatever the page declares probably goes on to the encoding lookup unchecked. An unknown name like "x-none" then probably ends in an exception rather than a UTF-8 decode. I'll allow an optional opening quote after `charset=` and exclude quotes from the captured value. The http-equiv form still matches as before. Then I'll probe the name with Encoding.GetEncoding and, on ArgumentException, clear it so the existing empty-string branch picks utf-8. I prefer this to a hard-coded list of allowed charsets, because the runtime's own registry decides what is decodable. Passing "" as the override still uses the declaration; a non-empty override still wins.

The test should add a GB2312 page using the short meta form and assert the title survives with a null override. It should also change the plain page to declare "x-none" and still expect the UTF-8 title. The GB2312 cases with the empty and "utf-8" overrides should stay unchanged. While here, I'll dispose the WebClient with `using`.